In the AnalyticsHelper end-of-match reporting, the locals holding the faction and powerup names are called f1, f2, p1 and p2. The name p1 sits right next to p1Win, which means "player 1 won", so a reader can easily take a powerup name for a player flag. Rename these locals so each one says what it holds, with no change to the analytics values sent.

In this method, p1Win is a player-1 flag, yet p1 and p2 hold powerup names read from Game.Powerup1 and Game.Powerup2, or the string "none" when null. Beside them, f1 and f2 hold Game.Faction1.faction.serializedName and Game.Faction2.faction.serializedName. The four win/lose ternaries, such as winPowerup = p1Win ? p1 : p2, read like player logic when they are really choosing a powerup string. That is how a swapped operand gets written or missed in review. I'm renaming them to faction1Name, faction2Name, powerup1Name and powerup2Name. Renaming p1Win instead would touch more code and would not explain what the short names hold.

This is a pure rename, so behavior does not change. The null checks stay as they are, and winFaction, loseFaction, winPowerup and losePowerup keep their names and their branch order. I still need to check that nothing further down in the method uses the old short names, because a leftover p1 would fail to compile rather than fail silently. No new test logic is needed. If a test covers this reporting, it should check that a player-1 win and a player-2 win each report the correct faction and powerup, including "none" when a powerup is null.